Several test classes reload a scene in the middle of a test by calling the scene manager and then stepping the engine once. MenuTests has its own private helper that only reloads MainMenu. We want one shared way to reload any scene mid-test, keeping persistent objects and saved prefs, so the tests stay consistent.

In CourseTests, ObstacleTests and RulesTests, a mid-test reload is written out in two calls: SceneManager.LoadScene for SP_1 or SP_2, then Engine.Step(). MenuTests wraps the same two calls in a private static Reload() that is fixed to MainMenu. The Play helper's Load already ends with those two calls, after it resets the engine, clears PlayerPrefs and registers scenes. The reload is therefore Load without the reset. I'll move that tail into a public static Reload(scene, frames = 1) on Play and have Load call it. This keeps DontDestroyOnLoad objects such as SoundManager.instance and the PlayerPrefs values that the tests rely on.

I'll then use Reload("SP_1"), Reload("SP_2") or Reload("MainMenu") at each call site and delete the private MenuTests helper. Otherwise its name would clash with, or shadow, the shared one. Every call site steps exactly one frame, so the default of 1 keeps their behaviour the same. The existing assertions should still pass unchanged, for example a single surviving SoundManager and the music-off state carrying over.